The MP search form's combined general-plus-buildings search has no test coverage for filtering by balance cost. Users type amounts the way their culture writes decimals, for example with a comma separator in a Russian locale. We want a test showing that a building with a known balance cost is still found when the user picks a balance criterion and types that amount in the local format. That way a culture-dependent parsing or SQL-formatting regression in the balance filter shows up as a test failure, not as an empty search result.

The existing test seeds a building "Клуб" with address 95101 and an engineering object with no parent and its own address 95102. It then drives the search form: it narrows by address through the `tvAddr` tree and asserts that `find("Наименование")` returns only "Клуб". Nothing checks the balance-cost criterion on the general panel, even though `MP_GENERAL` has a `BALANCE_COST` column and the form probably exposes `cbBalance` and `tbBalanceBegin` for it. Decimal amounts are exactly where culture bugs hide. A value typed with a comma might be parsed with the invariant culture, or written into SQL with the current culture's separator, and either mistake gives no rows or an error.

I'll extend the seed data so that row 95101 gets `BALANCE_COST = 1234567.89`. That SQL literal is culture-independent because it is a fixed string. In the test, right after the address check, I set `cbBalance.SelectedIndex` to 1. I'm assuming that index means an equality or "from" comparison that matches the exact value; I still need to confirm which mode it is. Then I fill `tbBalanceBegin` with `1234567.89m.ToString()`. That deliberately uses the current culture, so the text matches what a user in that locale would type, and the form's parsing round-trip is what gets tested. The expected result is still just "Клуб".

Afterwards I reset `cbBalance` to index 0 so the balance filter stops applying to the later steps, which uncheck the buildings node and reset `cbTypeEquals`. I leave `tbBalanceBegin` filled and assume index 0 disables the criterion; that assumption is worth checking. If index 1 turns out to be a range, a single begin value should still include the exact amount.